When CALLAZA_m_GetColumnDescr cannot find a description for a field, it currently returns the table name, for example "@KELAR_BABO1". That makes every unknown field look the same. It should return the field's own name instead, so the label still tells users which column it means.

Today CALLAZA_m_GetColumnDescr looks up the description with CALLAZA_m_GetFirstValueFromRecord. It falls back to callaza_a_sTableName in two places: when the lookup returns an empty string, and in the catch block when the lookup throws. So a missing or broken description for U_NoSuch comes back as "@KELAR_BABO1", which tells the caller nothing about the column. The fix is to fall back to a_sColumnName in both places, since the column name is the only value that still identifies the field.

Both fallbacks have to change together. Otherwise an empty result and an exception would give different labels, which is confusing. The existing test claims the old behaviour, so I rename it and make it expect "U_NoSuch" for the unknown field. It should still check that a known field, U_KELAR_Series, returns "Series". Some callers probably relied on getting the table name back, and they still need a look.